Several of the active-job scripts, the marketing campaign script among them, start their update or check methods by declaring a local boolean that is always true. They then compare values against that local instead of against the literal true. This is confusing to read: a reader has to scroll up to learn that the local never changes. It also hints at a meaning it doesn't have. The goal is to make these checks read plainly in every affected script, with behaviour left exactly as it is.

In the marketing script, Update declares a local flag set to true at the very top and never assigns it again. It then uses that local in comparisons: whether gameS_.verkaufEnde is set, whether IsRoomRemoved() returns true (in both the game branch and the console branch), and whether autoRepeat is on before calling Wiederholen. Since the local is constant, each of these comparisons already means "== true". The indirection adds nothing and makes the early exits harder to scan. The same pattern shows up under different local names (flag, Boolean2, True) in the patch, game-report, alpha-test, sound, graphics, gameplay and motion-capture scripts. It also appears in helper methods such as FindCheck and CheckFertig, and in assignments like impGrafik[typ].

I'll drop the local and write the literal true in its place. I'm keeping the explicit "== true" form rather than reducing it to a bare condition. That keeps the change purely mechanical and easy to check line by line, and it leaves the surrounding style alone. Simplifying further can be a separate cleanup. Control flow, early returns and the order of Wiederholen before Destroy all stay the same.

The main risk is a missed use of the removed local, which would fail to compile, so the compiler catches it. The other risk is a local that gets reassigned somewhere, which would make the substitution wrong. I need to confirm in each method that the local is only ever read. In the marketing Update it is only read. A behavioural test should pin down three things. A campaign is destroyed without effect once sales end. A finished campaign whose room is gone is destroyed. Auto-repeat still starts a new campaign only while the game is still selling or the platform has not been removed.